The character-create and dice-create response handlers each advance the pending chara/dice request chain in two places, once for success and once for refusal. The duplication invites drift, and a future edit to one branch could leave a waiting coroutine hanging. Every response, accepted or refused, should advance the chain from a single point per handler, with behaviour otherwise unchanged.

Right now both the WS_CHARACTER_CREATE and WS_DICE_CREATE handlers call ReqUnregCharaDice when bReqCharaDice is set. In the success branch the call comes at the end, after the material info is updated with SubMaterialInfo. In the refusal branch it comes before ShowNetErrorPopup, and a comment explains that a refusal still has to move the chain on. So the rule is that every response ends the wait, but it is written out twice per handler. Anyone adding an early exit or reshaping one branch could drop it and leave the coroutine waiting forever. I want one call after the if/else in each handler, with the comment reworded to say that every response, including a refusal, moves the chain on.

One thing does change. In the refusal case the error popup is now requested before the chain advances, not after. The popup's callback only re-initialises the current UIDialog, so this is probably harmless. Still, I should check whether ReqUnregCharaDice sends the next request or touches the UI in a way that cares about order. A test should cover both handlers: with bReqCharaDice set, the chain advances exactly once on success and exactly once on an error code. With the flag clear, it does not advance at all.